The level status dump prints a line for the level and a line for the active aircraft, but nothing about the world the level has set up around them. That world includes traffic, the ship, the carrier's trail and lights, and the shadow. Without it, a dump cannot show whether the scene's world parts were actually built and are running. The dump should report the world's state as well.

The dump writes a level line with type, game state, step, time and score. It then writes an aircraft line with state, speed, altitude, power, gear, flaps, fuel, health and stall. After that it lists every enabled MonoBehaviour. The new Scenes partial adds world objects: a traffic aircraft on a route, a tanker moving with TranslateController, the carrier's BoatTrail and MastLights, and the aircraft's dust, wheel smoke and shadow. Only the generic MonoBehaviour listing would mention these, and it gives no readable summary of their state.

I want one extra summary line, written right after the aircraft line and inside the same block, so it appears only when a level is active. The formatting belongs with Scenes, which creates these objects and knows their names and tags, so I'll call Scenes.WorldLine() rather than build the string here. That keeps this file unaware of the world's internals. WorldLine probably needs to cope with objects that are missing, since not every scene may run World(). A test should check that the dump contains the world line directly after the aircraft line whenever a level is active.